Looking up a scene object by name in the test scene builder throws when no object has that name. Tests need to ask whether an object exists, for example to check that one was destroyed, or to fall back when wiring fields. A missing name should give null, not an exception.

Today `Scenes.Get(string)` indexes the `named` dictionary directly, so an unknown name throws `KeyNotFoundException`. The test helper `Part` needs to wire a field from a Scen1 object when one happens to share the field's name. The puzzle tests also want to assert that something like "code2Texture" is gone. Both need a lookup that can fail quietly. I'll use `TryGetValue` and return the default, which is null, when the key is missing. I could add a separate `TryGet` or `Has` method, but that leaves two lookups to maintain, and callers in Unity already treat a GameObject as false when it is null, which reads cleanly. The doc comment should say that null comes back.

The generic `Get<T>` will call through the new `Get`. For a missing name it then hits a null GameObject when it asks for the component instead of raising a key error. I'll leave it that way, since typed lookups are meant for objects that exist. One edge case needs care. An entry whose object has been destroyed still has its key in the dictionary, so the lookup returns the destroyed object, and that object tests as false. A test should check that an unknown name gives a false result and that a known inactive object is still returned.